The field names in this workflow class mislead the reader. The fields that bind Get Credential and the two Element Exists activities to workflow variables are Visual Basic references, but their names say they are C# references. The click argument fields carry a numeric suffix that means nothing. The comment on IdRefDictionary also describes a consequence that the code does not clearly show. I want names that say what each field is and a comment that states what actually happens. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

The class keeps its expression arguments as private fields and plugs them into the tree that the build method assembles. Three of those fields hold the click settings for the submit button: CLICK_SINGLE, BTN_LEFT and KeyModifiers.None. Each ends in _21, and nothing in the class explains that number. Four more fields are each a Microsoft.VisualBasic.Activities.VisualBasicReference. Two carry the Get Credential outputs into the username and password variables. The other two carry the Element Exists results into isSiteExists and LoginSuccessful. Their names begin with CSharpReference. Anyone reading the initialisers can see that this prefix contradicts the declared type and the DisplayName, "VisualBasicReference<Boolean>" and so on. The wrong prefix is the main problem. A reader who trusts the name will expect C# expression semantics, and these references are resolved as VB text.

I plan to rename only the identifiers. The CSharpReference_ fields become VisualBasicReference_, with the rest of each name unchanged. The suffix after the prefix still ties each field to its activity and property, for example UiElementExists_2_Exists_1, and that link is useful, so it stays. The click fields lose the _21 suffix. This class has only one Click, so the property name on its own is unambiguous. I considered inlining the click literals into the Click initialiser, as other properties like SimulateClick already are. But the first of them has a summary comment explaining the simulate-click pairing, and that comment sits better on a named field. Renaming is the smaller, clearer step.

The IdRefDictionary comment currently says a shared dictionary "would collide on the ids of the previous tree." I am not sure a collision is what would happen. What certainly happens is that the old node entries would stay in the dictionary next to the new ones. So I am rewording the comment to say the previous tree's entries would be kept. The code itself does not change: it still replaces the dictionary at the start of each build.

The edge cases are about what must not move. The ExpressionText values "LoginSuccessful", "isSiteExists", "username" and "password" are what bind the references to variables by name, and they stay byte for byte. So do the DisplayName strings and the literal values. All the fields are private, so the compiler will flag any use inside the class that I miss. It is still worth a look for anything that finds these members by name through reflection or serialisation, though probably nothing does.

Every assignment site in the build method has to follow the renames. That covers Password and Username on Get Credential, Exists on both Element Exists activities, and ClickType, KeyModifiers and MouseButton on the Click. The related files get similar naming cleanups, such as the browser scope variable and the literal display-name strings. Those are separate edits and do not affect this class.

A test should build the tree and confirm three things. First, Get Credential's Username and Password are VB references whose text is "username" and "password". Second, the two Element Exists activities write to "isSiteExists" and "LoginSuccessful". Third, the Click carries single click, left button and no modifiers, with SimulateClick true. It should also call the build twice and check that the second call starts with a fresh IdRefDictionary, so that no entries from the first tree remain.